Several faults exist in the decoder service. Opening a transcoding gateway entity without the dirty-flag override crashes, because no service picture is created and it is still initialised. Starting frame requests crashes the same way when no decoded image buffer exists. Decoder errors in the -33701 to -33750 range never show the "Waiting" or "Out of memory" overlays. Privacy masks on a transcoding channel follow the camera's access rights and ignore the rights of the user the channel belongs to. All of these should behave correctly so that streams open, the right overlays appear, and masks match that user.

The gateway path is plain in the code. When the entity is a subtype of TransCodingGatewayDevice and DirtyFlagOverride is false, servicePicture is set to null. Right after that, Init is called on it with no check, and the comment even says so. The RTSPServer assignment just before it already guards for null, so I add the same guard to Init and fix the comment. I don't try to invent a picture for gateways, because the null is deliberate. The frame-request path has the same shape: SetNewImageCallback dereferences MyDecodedImageBuffer.AddImageArray directly. When there is no buffer, I skip registering the callback and still call RequestNextFramePacket.

The overlay mapping has a condition that can never be true. `err > -33000 && err < -34000` excludes every value, and both inner branches are also written with their bounds flipped, so no value can satisfy them. The intended bands seem clear from the numbers. From -33701 down to -33739 inclusive means Waiting. Below -33739 down to -33750 inclusive means OutOfMemory. I narrow the outer test to -33701..-33750, since those are the only values the inner branches handle. The edges a test should pin down are -33701 and -33739 giving Waiting, -33740 and -33750 giving OutOfMemory, and -33700 and -33751 falling through to whatever the other branches decide.

For privacy, the recompute method checks bIgnoreUserRights first and then camera.AccessRights.bPrivacyZones. On a transcoding channel, the viewer is the channel's user, not whoever the camera's rights were resolved for. So after the ignore-rights check, I add a branch for when _transcodingChannel is set and its UserID is not -1. It asks checkUserRights for RightType.PrivacyZones on this.Entity. If the right is granted, it suppresses the mask and sets bHasPrivacyRight. Otherwise it clears bHasPrivacyRight. A UserID of -1 falls back to the camera rights as before. The summary comment needs updating to describe this order.

Tests should cover these cases. A gateway without the override should open without throwing. Starting frames with no decoded buffer should not throw. The error boundaries above need checks. On the privacy side, a transcoding channel whose user has PrivacyZones should suppress the mask. A user without that right should not get bHasPrivacyRight. A channel whose user ID is -1 should still follow the camera's access rights. I should confirm that checkUserRights handles unknown user IDs without failing.